The shield carousel code on the skin page is hard to read because of its local names. `ClickMove` takes a parameter called `transform`, which shadows the MonoBehaviour's own `transform` property. Other locals carry names like `skinId1`, `id2` and a capitalised `Item` that say nothing about what they hold. I'd like these renamed to names that describe their role, matching the cleanup being done in the princess carousel and elsewhere. Behaviour must stay exactly the same: the same sprites, names, prices and buy-button state. The goal is only that the next person can follow the shield movement logic without tracing every variable.

Today the shield carousel keeps its five slots in `_list`, and each slot's GameObject name holds an item id. `ClickMove(Transform transform)` looks up the clicked slot's index to decide which way the list moves. Because the parameter is named `transform`, it hides the component's inherited `transform` inside that method. That works, but it is exactly the kind of thing a reader misreads, or a later edit breaks by meaning the component's own transform. I'll rename it to `item`, which is what it is: one slot in the carousel. MovePrincess has the same method and gets the same rename, so the two controllers stay parallel.

In the selected-shield branch, the skin id of the middle slot (`_list[2]`) is fetched into `skinId1` and used to build the "shield" sprite name with a +1 offset. The trailing 1 is meaningless, so I'll call it `current`, because it is the skin of the currently centred shield. The sprite expression itself must not change; only the variable name does.

In both directions of the move there is an `id2` holding the result of `GetSkinItemId` for the Theme skin at the wrapped-around `rightId` or `leftId`. That value is then written into `_list[0].name` or `_list[4].name`. I'll rename it `skin` in both branches. I considered a longer name like `itemId`, which would be more exact given that `GetSkinItemId` returns an item id. In the end I'm keeping it short and consistent across the two mirrored branches, since what matters most is that they read alike. The wrap-around arithmetic on `rightId` and `leftId` stays as it is.

In the buy branch, a local `Item` with a capital letter holds the `ItemManager` entry only to read `coins` on the next line. The capital letter makes it look like a type. Rather than renaming it, I'll inline it and assign `coins` directly from `GetItem(...).coins`. That removes a one-use variable. The call happens once either way, so nothing about evaluation changes. If `GetItem` returned null, the dereference would still throw at the same point as before, so the failure behaviour is unchanged.

Each new name has to be checked against other locals in the same scope so no C# redeclaration conflict appears. In particular, `item` must be checked inside `ClickMove`, and `skin` and `current` inside their blocks. The compiler will catch a clash anyway. In MovePrincess, the later `Transform transform = _list[0]` and `_list[4]` locals are also renamed to `item`; they sit in separate if/else blocks, so that is fine. Every use of the renamed identifiers needs updating, and nothing outside the file refers to locals. Editor-wired callbacks bind `ClickMove` by method name, so a parameter rename should not affect them, though it is worth a quick look.

This change has no logic to test on its own. The check is that the project compiles and the carousel behaves as before. Clicking left and right shields should rotate the list the same way. Slot names should still be item ids at the ends after wraparound. The centred shield's sprite should still be "shield" plus the skin id plus one. The buy label should still show the item's coins, with the button enabled only when Money1 is sufficient.